The warning dialog fetches its title, OK button text and group captions using a dictionary type that does not line up with how UI texts are categorized elsewhere. Other dialogs and controls look up similar texts with Label, Dictionary or LongText, so interface strings are scattered across inconsistent categories. All interface texts in the warning dialog should come from the single UI-text dictionary type that the other dialogs and forms use, so localization is consistent.

In the warning dialog's setup, four strings come from GlobalizationManager.Instance.GetString: the dialog title and the two group captions from the "dialogs" dictionary, and the OK button text from the shared "forms" dictionary. Each call passes DictionaryType.Visual. Sibling code is just as mixed: the query dialog uses Label, the customer location controls use Dictionary, and the team member selection uses LongText. These are all plain interface texts, so the split across types looks arbitrary. It probably just grew over time and makes the lookup category unpredictable.

I am moving every one of these calls to DictionaryType.UI, here and in the other dialogs and controls. I keep the dictionary names and keys exactly as they are and only change the type argument. Adding a separate mapping layer or aliasing the old enum values would be the other option, but it would hide the inconsistency instead of removing it. The rest of the method stays untouched: the colors, the btnSendErrorReport visibility tied to allowSupportEmail, and the caret comment. Since "common.buttons.ok" is shared through "forms", the OK text should now resolve the same way in the warning and query dialogs.

The risk is lookup keys that exist only under the old type. The translation resources probably need checking so that "warning.dialogTitle", "warning.groupWarning", "warning.groupDescription" and "common.buttons.ok" resolve under UI. Whether Visual and the other old enum members can be dropped needs a search across the whole project. A test should open the warning dialog with a loaded globalization manager and assert that each of the four captions is the translated text, not a missing-key fallback.